A log configured with a size limit fails when its file does not exist yet, so the first line never gets written. The first write to such a log should simply create the file, just as an unlimited log does, and the limit should apply only afterwards.

Before each write, the logger builds a FileInfo for m_logfile and compares info.Length with m_max_size to decide whether the overflow mode, such as LogfileOverflowDestroy, should act. On a file that has never been written, FileInfo.Length throws FileNotFoundException instead of returning zero. A size-limited log on a fresh path therefore fails before its first line is written. I still need to check whether the caller swallows that exception. Logs without a limit probably avoid this path, which would explain why the plain case works.

I could wrap the size check in a try/catch, or create an empty file first. Checking info.Exists before reading Length is simpler and matches the meaning: a missing file cannot be over the limit, so it has nothing to roll over or destroy. The existing test for the logger should add a case that constructs it with a limit, 1000, on a path not written yet, logs one string, and asserts that the file now holds exactly one line. The finally block must also delete that extra file.